When a socket, web socket or UDP socket is registered through the indexed setter for connection 0 or 2, the code paths that use the dedicated first and second connection fields never see it. Traffic on those connections then goes to a stale or missing socket. Registering by index should make the socket usable everywhere.

Right now the indexed overloads of SetSocketObject only store the socket into a dictionary: m_LanSockDic, m_WebSockDic or m_UDPSockDic. Connections 0 and 2 are read and written through their own fields, m_lanSock/m_lanSock2, m_WebSock/m_WebSock2 and m_UDPSock/m_UDPSock2. A caller that registers by index therefore leaves those fields untouched, probably still null or pointing at an earlier socket. The non-indexed setters and SetSecondSocketObject presumably do set the fields, which is why only the indexed path misbehaves.

I could rewrite every reader of those fields to go through the dictionaries. That would touch many call sites, though. Keeping the dictionary as before and also mirroring indexes 0 and 2 into the matching fields is smaller and keeps the existing paths unchanged. Other indexes go only to the dictionary. I still need to check whether the non-indexed setters fill the dictionary too, so both views stay consistent. A test should register each socket kind at index 0 and at index 2 and confirm that the matching field holds the same instance. It should also confirm that another index leaves the fields unchanged.